Loading the preset file fails when it contains a malformed entry, such as one whose L1 or L2 is missing or does not hold exactly two values. Loading should drop such entries and carry on with the valid ones. When two malformed entries sit next to each other, the second one is currently kept. Every bad entry should be removed, and the remaining items should still come out ordered by |L1[0]+L1[1]+L2[0]+L2[1]|.

Right now the load sorts Items straight after removing null entries. The sort comes before the validation loop and outside its try. The comparer indexes L1[0], L1[1], L2[0] and L2[1] on every item. An item with a null L1 or L2 therefore throws, and so does a list shorter than two. The loop that should weed those items out never runs. That loop has its own bug: it calls Items.RemoveAt(i) and then advances i, so the element that slides into slot i is never checked. Two bad entries in a row leave the second one in place.

I will keep the ordering rule and its example comment, but move the sort to the very end. It will run after the second Items.RemoveAll(s => s == null), which is needed because Items may have been replaced by the default-preset round trip. At that point only validated items remain. I also want to confirm that the default preset's items always carry two values each, since they reach the sort too. In the loop I will decrement the index on removal so every slot gets checked. I prefer this to reversing the loop because it leaves the shape of the nested checks alone. Tests should cover three cases: a file with adjacent invalid entries loads and keeps only the valid ones; a null L1 or a three-element L2 no longer throws; and the resulting order matches the absolute-sum key, for example 0.2 before 0.5.